Once the module's structure is installed at start-up, nothing records that it changed. The general option Database/LastStrucChange keeps an old date or is missing. Structure updates that depend on that date, such as dropping MOFillOrder, then act again on every start instead of once. Start should record today's date.

Start opens an SAFServer on the file and runs ClearUp and UpdateTableStruc for each module type. It then executes the module's own view and function script statement by statement and returns the server. Nothing in it touches SAFOption. The general option Database/LastStrucChange therefore never reflects this install. MOFillOrder's UpdateTableStruc appears to compare against that date to decide whether to drop and recreate its table. With a stale date, each Start probably repeats the drop.

I'll write today's date as an OLE date string once the script has run. I'll do it as an update first and an insert only when no row changes, so repeated starts keep a single general row. I match on IFNULL(IDSAFUser, 0) = 0 so that a NULL user counts as general. The existing test must stop inserting its own row, since Start now creates one, and update it instead. A new test should set an old date and start twice. It should check that only the record made after the first start survives, and that exactly one OptValue equal to today remains.